Entering coordinates in the go-to-position dialog while still in the city does not reliably take the player to that point on the world map of the city's own kingdom. It should switch to the world view, show the city's kingdom, and centre on the entered point.

The only change is a new test in WorldTests. It starts in the city view (Start.Shown()), opens the go-to-position dialog from the up panel, types 121 and 244 and clicks Go. It then waits up to 20 for ViewSwitcher to land on KingdomView_v2 with no switch in progress and with CurrentKingdomId equal to 1. Last, it checks that TargetLocationPoint equals Wood, which is probably the fixture point at those coordinates. Waiting on all three conditions together matters, because a check made while IsSwitching is still true, or before the kingdom id settles, would pass or fail by timing alone.

The flow it covers is the path from the city, where there is no current world kingdom yet, so the view has to take the kingdom from the city. That is the case the test pins down. I still need to confirm that the go-to handler in the production code takes the city's kingdom and keeps the target point through the view switch. If it does not, that code has to change as well. Already being on the world map is a different path and is left out.